The "out" option of this video filter's definition declares a default of -1 but a minimum of 0, so the default falls outside its own allowed range. Validation, UI controls and serialization may reject or clamp the default. The range should accept the default so the option stays unset unless the user picks a highlight mode.

The "out" option is defined as an OptionDefInt with default -1, flags ConstFlags1, minimum 0 and maximum 2. Its named items come from outEnum; tout and vrep appear, and brng probably fills out the range up to 2. Because the default sits below the minimum, anything that checks or clamps a value against min and max would treat the stock default as invalid, or quietly turn it into 0. That is "tout", a real highlight mode, not "off".

I'll lower the minimum to -1 so the range covers the default. The other fix would be to change the default to 0, but that would turn on temporal-outlier highlighting by default, so widening the range is the right choice. The maximum of 2 and the named items stay as they are. A test should check that this option's default lies within its min and max, and that -1 is accepted as an unset value.